Certifying an opening-stock (first-period) purchase invoice in the partial FirstPurchaseInvoiceBusiness fails to build. SetCertifiedAsync still refers to permission, status, classification, item-state, movement, account-nature, operation, calculation and log names that the shared enums no longer carry, and the sibling first-period and purchase-invoice businesses have already moved to the current names. The certify path should compile and record opening stock, ledger entries, history and logs under the same vocabulary as those siblings. Otherwise opening-stock certification is unusable, and the records it writes would not line up with what the rest of purchasing produces.

SetCertifiedAsync is the certify step for a first-period purchase invoice. It checks input and permission, then walks the detail lines. When the classification marks the invoice as carrying real stock, it builds inventory lots and item movements. It then posts a balanced pair of ledger entries: a debit of the paid value on the chosen account and a credit on share capital. Last, it writes an inventory accounting history row and a user log, and saves everything at once. Every one of these steps uses an enum member by name: SetPurchaseInvoicecertified, InvoiceStatus None, Closed and Pending, InvoiceClassification.CarryingInventoryFirst, ItemState.New, ItemMovementType.Purchase, AccountNature Debit and Credit, OperationType.FirstPeriodInventory and PurchaseInvoice, CalculationType.All, and LogProcessType.Insert.

The sibling code already uses a different set of names. PurchaseFirstProductosBusiness and the other FirstPurchaseInvoiceBusiness part now use InvoiceStatus.Initial and Received, InvoiceClassification.Actual, ItemState.Available and ItemMovementType.FirstPeriodProductos. The purchase-invoice edit path uses EnumPermission.EditPurchaseInvoice. That other part is now declared partial over IxdaLor.ERP.Application.Business.Business, so this file is compiled into the same class and has to agree with it. The problem is a name mismatch, not wrong logic. I will map each old member to the current one the siblings use, and keep every branch, formula and sign unchanged.

I could add the old names back as aliases in the enums, but that would leave two spellings for one meaning and split purchasing records across them. The mapping I follow: the certify permission becomes EditPurchaseInvoice. The opening-stock classification becomes Actual, which sets the status to Received; every other case stays at Initial. New lots get Available. Movements get FirstPeriodProductos. The ledger pair uses Debtor and Creditor. The ledger entries and the history row are tagged StartedPurchaseBill. The log entry uses Add. The history valuation passes CalculationType.Average. I am least sure about that last one. The history row is meant to hold the existing stock value plus this invoice's lots, so I still need to check that GetInventoriesPriceAsync with Average returns that same whole-stock figure and not something else.

The status handling changes shape a little. Before, an invoice with no detail lines stayed None, and an invoice with lines that was not opening stock became Pending. Now both cases end as Initial, so those two cases can no longer be told apart by status. The siblings do the same, so this is consistent. The comment above invoiceStatus still talks about Closed, Pending and None, and it needs rewording to match. The ledger block still runs only for the Actual classification, so a non-actual invoice still writes no account details. The unit-expense and negative movement-value arithmetic does not change.

Other places probably need a look too. Any other partial files of this class, and anything that filters invoices or inventory by status, state, operation type or movement type, may still use the old names or compare against old values in stored data. Existing rows written as Closed or FirstPeriodInventory may also need a data migration, depending on how the enums are persisted.

A test should certify an invoice with the Actual classification and check the results. The invoice should end Received. Each lot should be Available, and each movement should be FirstPeriodProductos with a negative value. The two account details should be Debtor and Creditor for the paid value, both tagged StartedPurchaseBill, as should the history row, and the log should be Add. A non-actual invoice should end Initial and post no ledger entries. A user without EditPurchaseInvoice should be turned away before anything is written.